Some local variable names in the scripting helpers are misleading. The equipped-item lookup calls its array `spells` even though it holds equipment. The Rewired keyboard/mouse check calls its player `p1` even though any player ID can be passed. Rename both so readers aren't misled, with no change in behaviour.

In the equipment lookup, the code picks the cat's or the dog's slot array from `gameState.equippedItems` and indexes it by `(int)equipmentPartType`. The local holding that array is named `spells`, but it contains equipped items, so `items` fits. In `IsKBMAssignedToPlayer`, the result of `ReInput.players.GetPlayer(playerID)` is stored as `p1`. That suggests player one, yet the method works for any ID, so `player` is the honest name. Both locals live inside their own methods, so nothing outside the methods needs updating.

This is purely a rename. The Cat/dog branch, the enum-to-index cast and the keyboard-or-mouse check all stay as they are. I keep the existing comments, including the one saying that the enum order has to match the array layout. I'm doing the same kind of cleanup elsewhere, for example replacing `quitGame` with `hideQuit` in the title menu. No new tests are needed. The existing behaviour checks for the cat/dog slot selection and KBM detection should still pass unchanged.